When the board is saved, the code that preserves non-recyclable purchased tiles, and the basic-tile check, use raw numbers (34, 35, 36, and 8). Readers can't tell which tiles these are, and reordering the tile enum would quietly break both. Refer to the tiles by name instead, with no change in behaviour.

In Match3, the save path fills boardLimits from each tile type's limit. It then copies three slots, 34, 35 and 36, back from prefHelper.storePurchasedTiles so the non-recyclable purchases aren't lost. After that it assigns boardLimits to storePurchasedTiles. Nothing in the code says which tiles those indices mean. I'll index by (int)TileData.TileType.BottleFarmer, BottleSquire and BottleBigfoot instead. This assumes those members currently map to 36, 35 and 34 respectively, which I still need to confirm in the enum so behaviour stays identical.

TileData.IsBasicTile has the same problem: it compares (int)type <= 8. I'll compare against TileType.BottleYellow, which should be the last plain bottle at value 8; that also needs checking. Both checks then follow any future enum reordering. A test should confirm that after saving, those three purchased-tile counts survive unchanged. It should also confirm IsBasicTile returns true up to BottleYellow and false for the next type.